When attacks are evaluated, the cards are meant to be ordered from highest number to lowest. Today they sometimes are not. This affects the full list of the player's cards, a same-suit group of five or more, the choice between several one pairs, and the high-card hand. When the pieces end up out of order, the wrong cards can be picked. For example, the top five of a suit may not be the highest five, or the two pairs chosen may not be the two highest. The player then gets a weaker attack than their hand deserves. Every one of these sorts should reliably put the highest number first.

Each descending sort in fcAttackManager uses the same comparer. It returns -1 when x.p_number is greater than y.p_number and 0 in every other case. It never returns 1. So when x is lower, List.Sort is told the two are equal. That breaks the rules a comparer must follow. For example, the comparer can say 9 sits before 5 while it also says 5 equals 9. With an unstable, introspective sort, the result depends on the input order and the algorithm's internals. Low cards can stay ahead of high ones. The comment above the first sort already admits that the order "relies on that comparer alone," and that is the flaw.

The fix is to make the comparer total: return 1 when x.p_number is less than y.p_number and 0 only when the numbers are truly equal. I keep the existing lambda form and add the missing branch, rather than switching to y.p_number.CompareTo(x.p_number) or OrderBy. That keeps the change small and the style the same across all four places: _attack_number_sort_list, the same-suit list before it takes five cards, temp_list for OnePair keyed on x[0].p_number, and attack_card_list for HighCard. Any other sort in the file with the same shape probably needs the same check. I shorten the comment to the part that stays true: List.Sort is unstable, so cards with equal numbers may come out in any order. Nothing here breaks ties by suit, and I am not adding that.

Tests should use hands where the input order would mislead a broken comparer. Examples are a flush with six or seven suited cards in ascending order, three one pairs in ascending rank, and a high-card hand dealt low to high. Each test checks that the five cards taken, or the two pairs chosen, are the highest ones. For equal numbers, the test should only require that they are adjacent, not in any set order.